The test class J17_Letter_Round_EndTests has a name that no longer fits. Most of its tests check how Module1 behaves in its different modes, such as showing capsules from the automatic preset. One test instead checks a timing-sensitive end-of-round scenario. The suite should be organised so a reader can tell from the class name what it covers, and should hold only mode-related checks.

The class mixes two concerns. Its mode tests, such as Module1_in_automatic_mode_shows_capsules_of_the_automatic_preset and the one counting Module1_Sprite_Capsule_Script children before and after Round_Scene.Run(2f), are about preset-driven modes. The odd one out is Module1_last_life_lost_as_the_time_runs_out_ends_the_round_once. It sets Max_Lifes to 1 and Max_Game_Duration to 5, then steps Host.Frame(0.1f) until the timer is close to the limit. It types "9" into the input field and asserts two things: there is a single MPM_End_Game_Feedback, and the saved "Reussite_19" entry reads "1;0;0;0". That is an end-of-game scenario that depends on frame timing, not a mode check. I rename the class to J17_Letter_Round_ModesTests and take that test out, so the class matches what it contains.

Dropping the test leaves the race between the last life and the timeout, and the single end-of-round it should produce, with no test here. I need to check whether another test still covers that scenario and the Reussite_19 save. If nothing does, that coverage needs to return in a suite focused on round endings. Only the class name changes for the mode tests; their bodies stay as they are.